On the speaker hardware settings page, the key-lights range dropdown hands over the position of the chosen entry, but the editing helper presents that argument as if it were the range value itself. The meaning should be unambiguous so that the stored range always matches the option the user picked.

Right now the lights dropdowns feed `KeyLightChoices.Edit` two different conventions side by side. The channel is sent as `IndexOf(evt.newValue) + 1`, so it is a 1-based channel number. The range is sent as the raw `IndexOf` result, a 0-based position in `_lightsRange.choices`, yet the parameter is simply called `range`. Anyone reading either side could take it for a real range value and convert it twice or not at all. I want the helper's parameter to say it takes an index, and the helper, which probably owns the choices list, to keep the mapping to the real range. Doing that mapping here in the page would spread the choices table across files.

Because this call uses a named argument, renaming the parameter in `KeyLightChoices` breaks every caller that names it at compile time. That makes it easy to find the other call sites that name it, which I still need to check and update. `IndexOf` can return -1 when a value is not in the list, so I need to check what `Edit` does with -1. A test should select each range option and assert that the draft holds the matching range while the channel stays unchanged.